The Equals overrides on the module item models give the cast argument inconsistent, unhelpful names: mObject in ModuleItemModel, temp in the OSDP reader models. The comparison bodies are harder to read than they should be, and the three classes look less alike than they are. I want the name of the compared instance made clear and uniform across these models. Behavior must not change.

Each of these Equals methods casts obj to its own type with an as-cast. ModuleItemModel then checks the result for null through a cast to System.Object. The two reader models, ModuleOSDPItemModel and ModuleIoSmartOSDPItemModel, use an is-null pattern instead. After the check, each method compares its fields against the cast value. The local is called mObject in one class and temp in the other two. Neither name says it is the instance being compared with this, so the long && chains read worse than they need to. I'm renaming the local to other in all three, the usual name for the counterpart in an equality method.

This is a rename only. I'll leave the differing null-check styles as they are; changing how ModuleItemModel checks for null could touch operator overload behavior, which its comment is careful about. The compared fields and their order stay exactly as written, including the nullable fields, where two nulls match but null and a value do not. The cross-type inequality between the two OSDP models also stays. Existing equality tests should pass unchanged. If any are missing, they should cover three things: field-by-field equality, mismatched types returning false, and both-null nullable fields counting as equal.